The scanning configuration page code has a recurring clutter pattern: in several methods `SPList configColl` is first declared and set to null, and only a line or two later is it assigned its real value from the site's root web lists. The null initializer is never used and makes the code noisier and harder to read. Tidy these spots so each list variable is declared where it gets its value. No change in behaviour is intended; this is purely a readability cleanup.

In four places the code declares `SPList configColl = null;` and then assigns it shortly after. In one, it is assigned from `SPContext.Current.Site.RootWeb.Lists[sConfigName]` right before a try block. In the other three, which create a config list, it is assigned from `web.Lists[configCollId]` after `Collection.Add(...)` returns the new list's Guid. In every case the null value is never read before it is overwritten. The extra declaration is just dead initialization that also widens the variable's apparent scope a little.

The simplest fix is to merge each declaration into its first assignment. I keep the explicit `SPList` type rather than switching to `var`, since the surrounding code uses explicit types throughout (`SPWeb web`, `SPListCollection Collection`, `Guid configCollId`). In the first spot the assignment stays outside the try, exactly where it is now. Its indexer call can still throw if `sConfigName` doesn't exist, and moving it would change which exceptions the try catches. In the three creation methods the order of operations is unchanged: `Collection.Add`, then the lookup by Guid, then setting `OnQuickLaunch` and calling `Update`. So the new list is still hidden from quick launch before anything else happens.

I need to check that `configColl` isn't referenced between the old declaration and the assignment, or in a catch or finally block that could run before assignment. If it were, declaring it inline could move it out of scope or leave it unassigned. It probably isn't, since the assignment follows immediately. No other file needs to change. Because this is behaviour-preserving, existing behaviour is what matters. A test, if any, should confirm the config lists are still created with `OnQuickLaunch` false and the same titles and descriptions.